The nearby-objects window still carries explicit numeric casts in its distance-threshold checks that do nothing. The same kind of redundant cast turns up elsewhere in the project. I want them gone so the code reads cleanly and analyzer noise drops, with the proximity results unchanged.

Two checks convert the metre distance to kilometres by multiplying by 0.001, then compare it with a threshold. One threshold is GlobalValues.stashCleanOutDistanceKm for stashes and the other is GlobalValues.placeCreateDistanceKm for places. Each check casts distance to double first. Because 0.001 is a double literal, C# already promotes distance to double for the multiplication, assuming distance is probably an integer or float type. So the cast has no effect on the value or the comparison. Dropping it keeps the strict greater-than test as it is. As the existing comment says, 250 m becomes 0.25 and counts as close only when the threshold is above 0.25.

I'm not touching the return type of GetDistanceToPlayerM or the thresholds. This is only a cast cleanup. The same goes for the other files: Math.Sqrt already returns double, and Instantiate given a Transform prefab already returns Transform. A test should check that a distance just under, equal to and just over the threshold gives the same isDistanceUse as before.